The relation attributes in the business object model describe query direction inconsistently. Most parent references are tagged Forward, but the Package→DeclarationItem reference is tagged Backward, which makes the intent hard to read and easy to get wrong. Every reference to a parent entity, including AccountingRejection's, should be marked uniformly by its role.

In this class, the SadAcceptanceResponse and AccountingRejectionType properties are single-valued navigations to parent entities. They go through the relations SadAcceptanceResponse_AccountingRejection and AccountingRejectionType_AccountingRejection, and both carry QueryDirection.Forward. The trouble is that "forward" only makes sense relative to how each relation name reads. That is probably why the DeclarationItem_Package parent reference ended up as Backward, and the CustomsAuthority_DeclarationType collection as Reverse. I'd rather name the direction by role. Parent references become ParentQuery, and child collections become ChildQuery. Just fixing the odd Backward would keep the ambiguous vocabulary that caused it.

This has to be applied across every data row class, including the internal ReportDocument properties. I still need to check any relation attributes in files I haven't touched. A test should load an AccountingRejection and confirm that both parents resolve. A sweep should also confirm that no RelationProperty still uses the old direction names.